The "Game" scene is about to carry its own day zombie spawner, built quiet so that nothing spawns until a test asks for it. When a test then calls Zombies, the helper builds a second spawner next to that one, and Fight builds a second arena with its own pool and zombie kind. The tests then run against duplicate objects instead of the scene's own. When the scene already holds these, the helpers should reuse them. Zombies should turn the scene's spawner on with the test's amounts, and Fight should hand back the scene's walker prefab. The day missions still need their runner event either way.

Right now Zombies always builds everything from scratch. It sets the difficulty's spawn modifiers to 1 and makes a root object holding an AvailableZombieManager with a walker tier and a runner tier. It adds a ProgressBasedZombieSpawner with amount 2, maxEnemies 30 and a spawn frequency of 5 to 10 seconds, plus the initial and lurking spawners. Then it activates the root and wires the mission generators to normal threat, with a GenericGroupEnemySpawnEvent that sends one runner. That works on a bare scene. But the scene setup is about to build this same spawner itself, with zero initial zombies, zero lurking ones and an amount of 0, for the J14–J16 scenarios. A second build on top of that would give two spawners, two AvailableZombieManagers and two sets of initial spawners.

So I'm splitting Zombies in two. The building part becomes a private DayZombies that takes the amount as a parameter instead of the hard-coded 2. That lets the scene setup call it with amount 0. Zombies itself first looks for an existing InitialZombieSpawner and takes the ProgressBasedZombieSpawner on the same object. If it finds one, it sets Amount to 2 and writes the "numberOfZombies" fields of the InitialZombieSpawner and InitialLurkingZombieSpawner to the test's initial and lurking counts. If not, it falls back to DayZombies with amount 2, so tests on a bare scene behave as before.

The mission wiring moves out of the builder and into Zombies after the branch, so it runs on both paths. The scene's quiet spawner gets no missions, since it is not supposed to change anything until a test asks. Keeping it inside DayZombies would have hooked up mission events at scene load, which the quiet setup should not do. I could instead have made Zombies tear down the scene's spawner and rebuild it. That would throw away scene wiring that other parts may hold references to, so tuning in place is better.

Fight changes in the same way. If an AvailableZombieManager already exists, it reads the private "tiers" field by reflection and returns tier 0's first zombie, level-0 prefab. That is the walker, because the scene builds its tiers from Fight's own walker. This matters because the scene setup calls Fight() before Runner() and DayZombies, so Fight must not build a second arena.

There are a few edge cases. The lookup goes through InitialZombieSpawner, so it assumes the scene's spawner and its lurking spawner share one object. The DayZombies builder puts them all on the root, and the GetComponent calls rely on that. Setting Amount uses the public property, while "numberOfZombies" goes through Set. Whether changing numberOfZombies after the object is active still takes effect depends on when InitialZombieSpawner spawns. If it spawns in Start or OnEnable, setting the count afterwards may be too late. I need to check that before I trust the initial counts on the scene path.

A test should pin down several things. A Game scene holds exactly one ProgressBasedZombieSpawner after Zombies runs. It spawns two at a time, with the requested initial and lurking counts, and nothing spawns before Zombies is called. Fight returns the same walker prefab the scene uses. The mission generators are set to NORMAL threat with the runner_group event on both paths.